The network-data parsers, starting with the decorator parser, check every field with a verbose static call that spells out the generic types each time. An example is DictionaryExtensions.ContainsKeyAndValueNotNull<string, object>(node, "pixel_density"). The repetition makes each presence check long and hard to scan, and it hides which key is being tested. I want these checks to read as short per-dictionary calls, consistently across the parsers that share the pattern. Parsing behaviour must not change: the same keys, the same null handling, the same defaults and the same skipping of items.

Right now NDDecorators walks the list under the response's "data" key. For each item it calls DictionaryExtensions.ContainsKeyAndValueNotNull<string, object>(item, "decoration_resource_name"), and only items that pass that check get parsed and stored in decoratorInfo. Inside ParseDecoratorData the same static form guards each field in turn: decoration_resource_name, randomize_colors, pixel_density, position_range, random_scale, pulse_scale, rotation_range, decorated_windows and source_colors. Every field starts from DefaultDecorator and is overwritten only when its key is present with a non-null value. The logic is sound. The call shape is the problem, because the helper's name, the explicit type arguments and the dictionary argument crowd out the key that actually matters on each line.

The call goes through a class named DictionaryExtensions, so the helper is very likely declared as an extension method on the dictionary type. If so, it can be invoked as node.ContainsKeyAndValueNotNull("...") and the compiler infers string and object from the Dictionary<string, object> receiver. I should check the helper's declaration to confirm it takes its first parameter with `this`. If it does not, this rewrite will not compile. In that case the right move is to add the modifier there rather than introduce a new wrapper. Instance-call syntax on an extension method compiles to the same static call, so the runtime semantics stay exactly the same.

I considered a broader refactor, such as a table of key-to-setter mappings or a TryGet-style helper that returns the value as well. That would shrink the code further, but it would also change the structure and the field ordering. Ordering matters: NDEvents sets its name before fields that embed it. A mechanical rewrite to extension syntax keeps every branch, every conversion and every comment intact. That includes the note that Convert.ToInt32 rounds 34.5 to 34 and 35.5 to 36. I also keep the casts of decorated_windows and source_colors to List<object> as they are.

The same pattern appears in other parsers. NDFacebookShareImages checks both "reference" and "url" before it stores a share image. NDEvents guards id, event_name, force_no_popup, start_at, end_at, event_type, the title fields, stage_key, icon_image_name, alert_popup_image_url and more. I will convert those in the same pass so the style stays consistent. It is probably worth a project-wide search for any remaining static-form calls.

Because behaviour is meant to be unchanged, tests should pin down the existing semantics rather than anything new. A decorator item without decoration_resource_name, or with it set to null, is skipped. A field present with a null value leaves the default untouched. A duplicate resource name keeps the later entry. A Facebook item missing either key is skipped. Existing parser tests, if there are any, should pass without modification.